When an application is registered for an elderly person or a student, the registration date is written with a numeric item type. The handicapped, recharge and system-user registrations already write it as a date. The elderly and student registrations should store the registration timestamp as a proper date, the same way the other three do. That keeps the records consistent and keeps the value from being mangled or rejected.

In the elderly routine, the insert builds fields for CIAPP_SEQNBR, EY_ID, CIAPPEY_STATUS, CIAPPEY_REGDATE and CIAPPEY_REGUSER. The student routine does the same with the STU_ID / CIAPPSTU_* columns. In both, the REGDATE field gets DateTime.Now but is tagged ItemType.Decimal. The existing comment in the elderly routine says the handicapped, recharge and system-user versions tag it ItemType.Date. So the cause is simply the wrong type tag. It probably got copied from the numeric ID lines above it. How the insert helper turns a DateTime tagged Decimal into a parameter is worth a look, but at best it is relying on a lenient conversion.

The fix is to pass ItemType.Date for CIAPPEY_REGDATE and CIAPPSTU_REGDATE and to update the two comments, which currently describe the Decimal usage. I am not changing the value itself (DateTime.Now) or any other field. The numeric IDs stay as they are. I am not switching to a database-side timestamp either, so the behaviour matches the sibling routines. I should grep the file for any other REGDATE still tagged Decimal. A test should insert an elderly and a student registration and check that the stored REGDATE is a date/time close to the insert time, with the time part kept. It should also check that the status is still "A" and the reg user still equals pLogin.